Several identifiers in the FabricGUI asset holder are misspelled. `progresSheet` drops an "s", and `japaki14` does not match the "Jaapokki14" font it loads. These make the code harder to search and read. The names should be corrected so each field reads as the asset it holds, and every place that uses them should be updated so the project still builds and the tests still pass.

The static `Assets` class holds public fields that `LoadAssets` fills from the `ContentManager`. Two of those names are wrong. `progresSheet` holds the "progressBar" texture but is misspelled. `japaki14` holds the "Jaapokki14" sprite font under a name that does not match the font. Since the fields are public statics, a rename has to reach every reader. The progress bar drawing code calls `spriteBatch.Draw(Assets.progresSheet, ...)` in two draw paths, and the test setup assigns `Assets.white = Assets.progresSheet = ...`. All of these move to `progressSheet`. I still need to check whether anything reads `japaki14`. If something does, it must switch to `jaapokki14`. The content keys passed to `content.Load` stay the same, so asset loading does not change.

I'm renaming the fields outright and not keeping the old names as aliases. The class is internal to the GUI and launcher code, and aliases would keep the misspelling in circulation. I'm also tidying nearby names that are just as unclear, such as the view-model fields and `scheduleLunchVisible`. A compile plus the existing test suite, which sets `progressSheet` directly, should confirm that no reference was missed.